Concurrent edits to the phone-setting and list entities silently overwrite each other. The `Timestamp` column is a SQL Server timestamp, yet Entity Framework ignores it when saving. Stale updates should be detected and rejected instead of clobbering newer data.

Right now the EF6 fluent mapping for `Timestamp` only sets the column name, the "timestamp" store type and `IsOptional()`. EF therefore treats it as an ordinary property. It does not add it to the WHERE clause on UPDATE or DELETE, and it probably does not mark it as store-computed. So the database bumps the rowversion and nobody checks it, and the last writer wins. The cleanest fix is `IsRowVersion()`, which in EF6 makes the property a concurrency token and store-generated computed, with a fixed length. That is better than `IsConcurrencyToken()` alone, because with that alone EF might still try to write the value.

The same one-line mapping repeats in every configuration class that has a `Timestamp`. This one is the phone-setting map with `MaxProgKeyCount`; the others are the list, list-entry, item, key and prog-key maps. I'll apply it everywhere for consistency. Callers now need to handle `DbUpdateConcurrencyException`, and that still needs a look, along with whether any code assigns `Timestamp` directly. A test should load one row in two contexts, save from the first, then check that saving from the second throws.